In the HRDB curvature band, two things come out wrong. A spiral leaving a curve that the profile view cuts partway through is drawn as if cut at its start, not its end. A left-turning spiral-curve-spiral group with no incoming spiral is drawn on the right-hand side, above the middle line. Both should match the alignment's actual curvature and turn direction.

For a free spiral, the `else` branch handles the spiral running out of the curve when the view ends at station k. Today it puts `pEnd1` on the middle line (`l / 2 + m.Y`). It gives `pStart1` only the part of the curvature offset scaled by `(dmStationEnd - k) / (dmStationEnd - dmStationStart)`. That is the mirror of what the clip means. The start of a falling spiral sits at full curvature, `1000 * dmScale / ldbR`. The point at k keeps the fraction still left before the tangent end. So I move the scaled offset onto `pEnd1` and give `pStart1` the full offset. I also add a short comment, because the two factors are easy to swap back.

For a spiral-curve-spiral group, `gdbLR` takes its sign only from the incoming spiral's `Direction`. When that spiral has zero length, the sign stays positive whatever way the arc turns. Adding an `else if (!hqa.Clockwise)` flip uses the arc's own turn in that case. The existing spiral branch stays as it is. Tests should cover a falling spiral clipped a third of the way in, which should end at two thirds of the curvature. They should also cover a left group with no incoming spiral, which should hang below the middle line at R 300. That test can also check that the group's label reads "IP.1 (L)".